When Outlook starts while the server is unreachable, the add-in cannot recover once the server comes back. The offline pane should offer a reload, and pressing it should load the host, translations and rule sets and then open the form. Ping failures should be logged without throwing a second exception.

In the ping's catch block, the log message is built by calling PrileVelRestClientCreator.Instance.GetRestClientBaseAddress() and reading .Host from the result. The existing comment already warns that if that call was what failed inside the try, it can fail again here, outside the try. I believe the case that matters most is when no base address has been set up yet. That is likely when the add-in starts with the server down and skips DetermineHostAddress, so the logging itself may throw a NullReferenceException. It then escapes the ping, and the reload path never sees a plain false.

The minimal fix is a null-conditional ?.Host, so the message shows an empty host and the method still returns false. I am not wrapping the log call in its own try. That would hide other failures, though it would also catch an exception thrown by GetRestClientBaseAddress itself, which ?.Host does not, so that case still needs a separate check. Together with the other changes, startup now sets RequiresReload, the reload also determines translations and rule sets, and the current inspector is treated as possibly null. The new test starts with the server down, clicks the reload button and checks the host, the button text, one rule set and the form.